On the score grid screen, each player's score cells and per-player widgets stay visible when that player's column is hidden, for example when fewer players are in the game. Hiding a player's column should hide everything that belongs to that player, so the host's screen shows only what the game really displays and tests can check it reliably.

Right now NestInPanels takes each widget named x_name[i], cuts at the first underscore and looks for a panel called pnl_name[i] or pnl_name. It skips any name without an underscore. That rule works for screens where a widget and its panel share a suffix. The score grid does not work that way. Each player's column is pnl_player[i]. The widgets indexed [i] have their own suffixes, and the cells are pnl_grid_N[k], where N is the 1-based player number. So none of these land in the player's column, and hiding the column leaves them showing. The coming scores tests read the Screen text, so they would see the wrong widgets.

I keep the suffix rule as the default and add two overrides. A pnl_grid_ name whose tenth character is not 'e' goes to pnl_player[N-1]. Any other name ending in ']' goes to pnl_player[i], but only on a canvas that has pnl_player[0], so other screens keep today's behaviour. A name with no underscore now builds "pnl" plus the whole name. That probably matches nothing and falls through to the existing null check. The panel itself is never nested into itself because of the p != widget guard.

I should check that no bracketed widget on the score canvas is meant to stay outside the columns. I should also check that no pnl_grid_ name is just nine characters long, since that would index past its end.

A test should hide a player's column and then assert that that player's score text and grid cells disappear from Screen.